When the network comes or goes, the tray icon learns of it on its own, separately from the main window, its Postage tab and any open wizard. Raising the connection change therefore leaves the tray out, and the tray and the window can end up out of step. The tray's tooltip and balloon should follow the same single connection-change notification as everything else, once per change.

Today NetworkChange_NetworkAddressChanged reads the state with K700Utilities.CheckInternetConnectedState and calls the tray's K700Utilities_InternetConnectionChanged directly. It then invokes CheckInternetConnectionToRaiseEvent on the window thread, which unhooks the tray handler from K700Utilities.InternetConnectionChanged, raises the event and hooks it back on. That arrangement means the tray is updated from the network-change callback rather than the window thread. Re-adding the handler on every change probably also moves it to the end of the invocation list. Anyone who raises the event through CheckInternetConnectionToRaiseEvent never reaches the tray at all. I would rather let the tray be an ordinary subscriber. I drop the direct call and the unhook/re-hook pair, so RaiseInternetConnectionChanged reaches the tray, the main window, Postage and a wizard together on the window thread. The tray still gets exactly one call per change, so the balloon does not appear twice. I update the method's comment to say the tray is included.

The existing test asserts the opposite, that the tray is not told again, so it has to be reworked and renamed. Driving CheckInternetConnectionToRaiseEvent with false, the test should see lblStatus visible with Info_InternetNotDetected and the tray text equal to it. With true, it should see the label hidden and the tray text back to Info_ProductName.